In the escape-key controller, the two blocks that check whether the battle pause button is showing use the opaque names `tag` and `ctrr`. Anyone reading the code has to work out that the bool means "the pause button's icon is visible," and the check is written twice. Please rename these locals to say what they mean in both places, so the guard that skips handling in the battle scene reads clearly. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now both handlers, when `level1Or0` is false, look up the `BattlePauseButton` with `Object.FindObjectOfType` and store it in `ctrr`. They set a bool `tag` to false if the button is missing or `ImageClear()` returns true, and to true otherwise. Then, in the scene named "xh3_battleScene", they return early when `tag` is false or `TutorialManager.Instance.HasTutorialThisLevel` is set. Only after that do they call `GetNextDirection()`. The logic works, but `tag` and `ctrr` say nothing about their role, and the Chinese comment above the block is the only hint.

I'll rename `ctrr` to `pauseButton` and `tag` to `pauseButtonVisible`, with the same edits in both duplicated blocks. I'm going with visibility as the meaning because the bool is true exactly when the button exists and its image is not clear, which reads as "icon shown." I'm deliberately not simplifying the redundant conditions, such as the `pauseButton != null` checks inside an `||` that already handles null, or the else-if that could be a plain else. I'm also not pulling the duplicated code into a helper. Those are reasonable follow-ups, but keeping this to pure renames makes review trivial and rules out any behaviour change.

Nothing outside these local scopes refers to the names, so no other code needs to change. There is no new behaviour to test. Existing checks, if any, should still pass: escape or direction input in the battle scene is ignored when the pause button is absent, when its image is clear, or when the level has a tutorial.